In the radio-button case of the column rendering switch, the call to GetRadioHtml passes two flags built as "comparison ? true : false", which is redundant and adds noise to an already long line. The call should read plainly while rendering exactly the same radio HTML as today.

For CP_TYPE "0", the code builds the radio HTML by calling GetRadioHtml. It derives the required flag by checking whether the lowercased CP_ISNULL equals "n", and the "other" flag by checking whether the lowercased CP_OTHER equals "y". Each of these already yields a bool, so wrapping it in "? true : false" does nothing. I'm dropping the ternaries and passing the comparisons directly. The result is the same for every input, including empty or unexpected values, which still give false.

I'm leaving the CP_OTHERLENGTH ternary alone. It really does branch, choosing 0 for an empty string and Convert.ToInt16 otherwise. The other arguments stay as they are: strID, CP_COLUMNREFCODE, blVerify and the drSurgery value. Nothing else in the file needs to change. A quick check is enough: rows with CP_ISNULL "N" and CP_OTHER "Y" should still render as required with the other field, and rows with different values should not.